Fees from printed episodes and judged one-shot results are credited the moment their result window closes, even while other windows are still queued. Money should be paid only once the window queue is empty. The tests and the factory comments should describe that timing.

Today each result window carries eventPayPrice_, and the pending amount is also tracked in eventAfterAddMoney_. PayPriceCreditedOnceOnClose relies on this. It opens a window from CreateEventWindow, sets eventPayPrice_ to 40 and adds 40 to eventAfterAddMoney_, presses SELECT, runs two frames, and expects haveMoney to rise by exactly 40 with eventAfterAddMoney_ back at 0. That pins the old rule, where payment happens when a single window closes. Once payment waits for the whole window queue to drain, the test asserts the wrong trigger, so I delete it rather than bend it to fit.

The comments above CreateReadOneResult and CreateRecieveSerial also say "paid on closing". They must now say the fee is paid once the window queue is empty. A replacement test still needs a look. It should check that nothing is credited while windows remain queued, and that the amount is added exactly once when the queue empties.